The WPF-rendered effect that is copied back into the GDI+ bitmap comes out wrong. On displays that are not at 96 DPI it is scaled or offset. Semi-transparent pixels are also blended or tinted incorrectly. The effect should line up pixel for pixel with the source image, and its alpha should be correct, whatever the system DPI.

The code renders a WPF DrawingVisual into a RenderTargetBitmap and copies its pixels into the GDI+ image through LockBits. Two mismatches break that round trip. First, the RenderTargetBitmap is created with g.DpiX and g.DpiY taken from a Graphics on the image. WPF lays out drawing in device-independent units of 1/96 inch, so any DPI other than 96 makes it scale the content relative to the pixel size. The drawing coordinates probably assume one unit per pixel, so the render drifts or gets cropped. Passing a fixed 96 DPI keeps units equal to pixels.

Second, the RenderTargetBitmap uses Pbgra32, which is premultiplied, but the bitmap is locked as Format32bppArgb. GDI+ then reads the premultiplied bytes as straight alpha and darkens or shifts translucent pixels. Locking as Format32bppPArgb lets GDI+ convert correctly on unlock. I could convert the bytes by hand instead, but letting LockBits handle it is simpler. The Graphics g may now be unused for DPI, though I'll check before removing it. A test should render a half-transparent colour on a high-DPI setup and check both the pixel position and the unpremultiplied colour.